The length validation in appendsparsesymmatlist and getsparsesymmat is hard to read and maintain. It is full of numbered throwaway locals that are declared far from their use, extra nested scopes, copies of copies of the same value, and a chained assignment for the idx check. Nobody can tell at a glance what each check compares. I want both methods to read plainly while keeping exactly the same checks, the same exceptions in the same order, and the same values passed to the native calls. The code is user-facing and gets reviewed often, so it needs to be easy to audit.

Right now appendsparsesymmatlist declares a block of locals at the top, such as totalnz_988, subj_len_988, totalnz_538, valij_len_200, idx_len_200 and idx_len_466. Then, for each of subi, subj and valij, it opens a nested scope, copies nz into another local array, sums it into one of those longs, and copies the sum into a second long before comparing it with the array length cast to long. The idx check assigns num into two int locals through a chained assignment. Only one of those locals is then compared with idx.Length, and idx_len_466 is never read at all. getsparsesymmat has the same problem: num_645 holds the non-zero count from MSK_XX_getsymmatinfo, and each branch copies it through two more locals (nz_290 into nz_126, and so on) before comparing.

None of this indirection changes what the code computes. It just hides the rule, which is simple. Each of the three triplet arrays must have at least sum(nz) entries, idx must have at least num entries, and in the getter each non-null output must hold at least the stored non-zero count. I plan to say exactly that. In each branch of the append method, a local long totalnz is summed directly over nz and compared with the array's Length. The idx check becomes num > idx.Length. In the getter, a single long nz receives the count straight from MSK_XX_getsymmatinfo, is compared in each branch, and is passed to MSK_XX_getsparsesymmat. The dim_755 local disappears too, since idx can go to the info call directly.

An obvious further step would be to compute the nz sum once before the three branches instead of repeating it in each. I'm leaving that alone for now. Keeping the sum inside each non-null branch preserves the current evaluation exactly, including the case where all three arrays are null and nz is never iterated here. Keeping totalnz local to each block also keeps the names from clashing without any suffixes. Summing in a long stays, because the comment about escaping the 32-bit limit still applies. I'm dropping the explicit (long) casts because comparing a long with an int already promotes the int. The comparisons stay strict greater-than, so a surplus is still accepted and only a shortfall throws.

There are edge cases to keep intact. The existing null check on idx runs before the idx length check, and the redundant idx != null guard on the length check stays as it is. The getter must still call handle_res on the info result before touching any array, so an invalid idx fails first. Null output arrays must still skip their checks and be passed through as null. The exception names and argument strings stay identical.

Nothing outside these two methods should need to change, since signatures and native calls keep their shapes. It's probably worth grepping for any other references to the removed suffixed names, though they look purely local.

Tests should pin down the boundaries with the nz total of 6 used as the example in the code comments. A subi of length 5 throws ArrayLengthException naming "subi", and a length of 8 passes. The same holds for subj and valij. For two matrices, an idx of length 1 throws and length 2 passes. In the getter, a matrix with 5 stored entries should reject a 4-slot valij, accept a 5-slot one, and accept null outputs. An invalid idx should fail through the result handler before any length exception is raised.